The community popup's Refresh reads the friend cap and the social-gift charge cap from the global data list by bare numeric indices, 9 and 5. That is hard to read and easy to break if the list order changes. The lookups should say plainly which setting they fetch.

Right now Refresh pulls `DataManager.instance._globalDataList[9]` as the friend limit for the "count/max" label. It pulls `_globalDataList[5]` as the maximum social gift charge, which feeds both the gold-point label and the `_pgbGp` progress fill. Nothing at the call site says what 9 or 5 mean. The project already has a `Define.GLOBALDATA` enum with `SOCIAL_FIREND_MAX_COUNT` and `SOCIAL_GIFT_CHARGE_MAX_COUNT`, so I'll index with those values cast to int. That is better than adding local constants, which would only duplicate the enum. I still need to check that those enum members really equal 9 and 5 so behaviour stays the same. The misspelled "FIREND" is the enum's existing name, so I use it as is.

The zero-cap division into `_pgbGp.value` stays as it is, and the comment about it stays too; fixing it is separate work. A test should confirm the labels and the bar show the same values as before for known global data.